The sound item class in Soldevio.Core, PelviLioSoundResItem, names its protected fields with an odd "oOppm_" prefix. It also calls pool methods with an "FFee" prefix. This clashes with the plain "m_" convention used for its private fields and makes the code hard to read. The sound pool, sound manager and model item classes are being cleaned up in the same way, with the prefixes stripped from fields and methods. This class needs to follow: consistent "m_" field names and calls to the pool's freeing and destroying methods under their plain names. That way the sound code still builds and reads uniformly.

Right now PelviLioSoundResItem keeps its state in protected fields named oOppm_soundUrl, oOppm_gameObject, oOppm_audioSource, oOppm_freeInPool and oOppm_soundPool, plus the unused-looking oOppm_soundUrl2 and oOppm_freeInPool2. Private fields such as m_hasInit and m_hasDestroy already use the "m_" style. The public properties gameObject, freeInPool, soundUrl, audioSource and soundPool just wrap those fields. SetAudioClip adds an AudioSource to the stored GameObject, assigns the clip, and plays it if a play request was queued in m_playTemp. The release path hands the item back through oOppm_soundPool.FFeeFreeSound when isDontDestroy is set. Otherwise it clears m_hasInit and calls FFeeDestroySound on the PelviLioGameSoundPool singleton.

The pressing need is that PelviLioGameSoundPool is losing its "FFee" method prefixes: FFeeClearAllPool becomes ClearAllPool, FFeeGetSound becomes GetSound, and so on. Once the pool's free and destroy methods are renamed as well, probably to FreeSound and DestroySound, this class stops compiling unless its calls change too. I still need to check the pool's final method names. While I'm here, I'll strip the "oOppm_" prefix so the fields read m_soundUrl, m_gameObject, m_audioSource, m_freeInPool, m_soundPool, m_soundUrl2 and m_freeInPool2, matching the existing private fields.

I'm keeping the public property names exactly as they are, because other code reads gameObject, freeInPool, soundUrl, audioSource and soundPool. Renaming only the backing fields and the two outgoing calls keeps behaviour identical. The fields are protected, though, so any subclass that touches them directly has to be updated. I need to search the project for subclasses and for any reflection or serialization that depends on the old names. The model item class gets the same treatment, and since it calls FreeModel and DestroyModel on its pool, those are worth a look too. The default values stay as they are: "212" for m_soundUrl2 and false for the flags.

No logic changes, so the test is mainly that the project builds. After that, a quick check should confirm three things. Setting a clip still creates an AudioSource and plays a queued request. Releasing with isDontDestroy set returns the item to the pool it was assigned. Releasing without it clears the init flag and destroys the sound through the singleton pool.